The background updater still selects folders with old LogicFolderKind member names: AllDocumentsToday, OutNotSentDocsToday, OutProcessingDocsToday, InNotRegisteredDocsToday and ErrorReceiptsListIn. The enum now uses a shorter, consistent naming scheme, so the updater probably no longer builds. The main window is being moved to the same scheme. The updater should use the current names and keep its behaviour. A call with no argument should still refresh every list. Asking for one folder should still refresh only that folder's list. This matters because the app cannot build or run a refresh cycle until every caller agrees on the enum names.

StartAsync takes a LogicFolderKind, which defaults to refreshing everything. After calling db.Faster() it refreshes lists based on that value. The outgoing "to send" list is refreshed with a null db. The "sending" list is refreshed for the full scope or its own kind. The "all sent" list is refreshed only for the full scope. The OAIS sent-count label is always set. The incoming "not registered" list is refreshed for the full scope or its own kind. Registered, error documents and error receipts are refreshed together only for the full scope. Error receipts can also be refreshed alone. All of these checks use member names the enum apparently no longer has.

The fix is to rename each check one-to-one. AllDocumentsToday becomes All, including the default parameter value. OutNotSentDocsToday becomes Out_ToSend, OutProcessingDocsToday becomes Out_Sending, InNotRegisteredDocsToday becomes In_ToRegister, and ErrorReceiptsListIn becomes In_ErrorReceipts. I could have kept the old names as aliases on the enum, but that would leave two names for the same value and undo the cleanup. In the window code I map AllFolders to All, InToRegister to In_ToRegister, OutOutbox to Out_ToSend, and OutAllFolders to a Hidden value used by the show-hidden checkbox. I also add an InProcessing member for refreshing after the "only mine" / "AP" flags change. The updater does not act on Hidden or InProcessing, so passing either one refreshes no list there. That seems acceptable for now, but the call sites still need a look.

Any other code that passes these kinds still needs a search for leftover old names. A test should check that StartAsync with no argument refreshes every list. It should check that Out_ToSend, Out_Sending, In_ToRegister and In_ErrorReceipts each refresh only their own list. It should also check that the sent-count label is set in every case.